Wrapping a container in an Optional or a Result currently copies it. After `List<int>? maybe = list`, changes made through one name do not show through the other, although a plain store shares the list. The observer has a similar problem. A statement's snapshot that is read after execution has moved on can list variables from a later moment, for example missing a loop variable that has since been removed. Both should behave as a user expects. A same-typed container should stay shared inside an Optional or Result, and a snapshot should list the variables that existed when its statement was reached.

In `Convert`, the Optional case passes a non-null value to `Convert` against the element type, and the Result success case does the same. For an array, list or set type, `Convert` always builds a fresh `SeqValue` with converted items. So a list put into a `List<int>?` or a `Result<List<int>, E>` is a copy, while `Prepare` into a plain `List<int>` keeps the same object. I want the payload of an Optional or a Result to skip conversion when it is already a `SeqValue` whose `Type` equals the target type, and to fall back to `Convert` otherwise. That way a list whose element type differs is still converted. I prefer this narrow rule to making `Convert` itself return same-typed sequences unchanged, because other callers probably depend on `Convert` producing a fresh container.

The snapshot code keeps a reference to each frame's live `Variables` dictionary and reads it lazily. `ExecuteFor` removes the loop variable in its `finally`, and later statements add new names, so an observer that keeps a snapshot sees the dictionary as it is at access time. Copying the dictionary with `ToArray` when the statement is reached is cheap and fixes which variables appear. The values themselves stay lazy, so a mutated array still shows its contents at access time, and the header comment has to say exactly that. I also give tuple children an ordinal comparer to match the other lazy dictionaries.

While I am here I want to remove some duplication. Set de-duplication appears in three places: the push operation, array literals (which build an array and then run it through `Convert`), and sequence conversion. I move it into a single `Add` on `SeqValue` and use it in all three. `Owner` and `Get` both walk the frames separately. `Owner` can return the dictionary together with the value, or null when no frame holds the variable. `Get` then falls back to `Default`, and `Set` falls back to `Current.Variables`, which keeps today's behaviour. `IsFloating` lists floating kinds by hand, and I replace that with `IsNumeric && !IsInteger`. That is equivalent only if those flags cover the same kinds, so I still need to check `TypeSymbol`. The unused `depth` in the try statement goes too.

`ExecuteFor` has four copies of the same loop body. I turn the collection into one `IEnumerable<object?>` and loop over it once. The sequence case must still read items by index while the count is live, so that elements the body appends are visited; a plain `foreach` over the list would throw on modification instead. The null and unsupported-type faults (SS4003, SS4010) stay the same and are raised before the loop starts.

This also removes several paths: tuple iteration, `Length`/`Count`/field reads in property access, tuple `Count`, range `Contains`, range `Sum`/`Min`/`Max`, and tuple or range sources in sequence conversion. I believe the binder probably routes these elsewhere or rejects them, but I have to confirm that before dropping them, or programs that iterate a tuple or sum a range will start faulting. `Sum` of an empty collection now returns `Default(resultType) ?? 0`, which relies on `Default` giving a zero `Quantity` for reals, `0L` for longs and a floating zero for floating types. That needs checking too.

Tests should cover the following. A list stored into an Optional or a Result stays aliased, and one with a different element type is still converted. A snapshot read after a loop ends still lists the loop variable. Set literals and pushes drop duplicates. Appending to a list inside a `for` over that list visits the new items. Empty sums give the right zero for int, long, double and real.